BeginIterator in Module1 finds the list head by reading a raw pointer at a hard-coded +24 offset. The shared helper GetListHeadPtr already returns that slot. Begin should locate the head through the same path as the rest of the list code, so a change to the list layout cannot leave this function behind.

BeginIterator fills in a StoredSizeHolder.iterator. It copies the list's first field into the iterator's owner word at +0. It first takes the head's link at +0, which is the leftmost node, and stores it at +4. To reach the head it dereferences an int pointer stored at self + 24. Its own doc comment says the head's +0 link is the slot GetListHeadPtr gives, so the offset is duplicated knowledge. If GetListHeadPtr ever changes how it finds the head, Begin would quietly read the wrong memory.

I'll call GetListHeadPtr(self) and narrow the result to int for the iterator's node field. The doc comment already says what that helper returns, so the single dereference gives the head's +0 link rather than the head address. The owner-word copy and the returned pointer stay as they are. I'll shorten the comment to match. A test should check that Begin on a non-empty list yields the leftmost node, and that on an empty list it yields whatever the head's link holds, probably the head itself, equal to end.